Building a mesh component currently shows six modal message boxes ("A1" through "A6") partway through. That blocks every caller, including anything that runs without a user. The same code also appears to attach each vertex's edges twice, through two separate loops. And when there are no face indices, or none that fall in range, the computed source point window can be wrong: the start is clamped to the last point and the count comes from an inverted range. Conversion should run silently, link each edge to its vertex once, and handle an empty face range sensibly.

The conversion routine builds `meshPoints`, `meshFaces` and `meshEdges` from the source arrays, then fills the component's vertex, polygon and edge arrays. Along the way it calls `System.Windows.Forms.MessageBox.Show` with "A1" through "A6". These are debugging checkpoints left in production code. They stop execution at each stage and require someone to click, which is unacceptable for a library routine. All six should go. Because they use the fully qualified name, there is probably no using directive that needs cleaning up afterwards.

In the vertex linking stage, each vertex first runs a `foreach` over `MeshPoint_New.GetEdges(ref meshPoints[i])`. It calls `BaseVertex.AddEdge` whenever `meshFaceA != -1`. Right after that comes a second block that walks `meshPoints[i].edgesCount` by index, under the same "Add each edge to vertex" comment. As far as I can tell it does the same job, so each edge probably ends up on the vertex twice. I'll keep the indexed loop and drop the `GetEdges` one. The indexed form avoids going through the helper and matches how the rest of the routine walks the per-point edge storage. I still need to confirm that the indexed block applies the same `meshFaceA != -1` filter, so that dropping the first loop loses nothing.

The source window calculation has a separate problem. It clamps `minPosIndex` into `[0, points.Length - 1]` and sets the count to `maxPosIndex - minPosIndex + 1`, clamped into `[0, points.Length]`. If no face index was seen, min and max probably still hold their initial sentinels with min greater than max. The start then clamps to the last point, which makes the later "shift indices down by start" step and the `i - sourcePointStartIndex` normal indexing wrong. The subtraction could also overflow if the sentinels are int extremes. I'll only assign start and count when `minPosIndex <= maxPosIndex`. Otherwise they keep the values they had before this block, and I need to check what those defaults are. The alternative is to special-case an empty `arFaceIndices` further up, but guarding the range itself also covers the case where face indices exist but none produced a min/max.

When min equals max, the guard still passes and gives a count of one, which is correct. When `points` is empty, `points.Length - 1` is -1 and the outer `Math.Max(0, …)` keeps the start at 0, the same as before.

A test should build a small mesh and check that it finishes without any UI interaction. It should also check that each vertex's edge list contains each attachable edge exactly once. A case with no face indices should check that the source start and count fall back to their defaults rather than pointing at the last point. A case whose faces use a middle slice of the points should check that the face indices are shifted by the slice start.